Adding a version through the API misbehaves. If the database insert fails, the version still ends up in the in-memory list, so that list no longer matches the database. The failure is also reported only as "not saved", with no clue to the cause. A request body that is not valid JSON can end the request loop and stop the service. The database account and password are fixed in the source. They should come from the VERSIONES_USUARIO and VERSIONES_CLAVE environment variables so each deployment can supply its own.

Right now `AddVersion` appends the version to the static `versiones` list before it even opens the connection. A failed insert therefore leaves a phantom entry in memory. The `catch (Exception)` in that method returns false and drops the exception entirely, so nobody can tell whether the connection, the login or the insert went wrong. In the listener, the body goes straight into `JsonConvert.DeserializeObject<Versiones>`. Malformed JSON throws there, outside any handler, and that takes down the request loop. The connection string also hardcodes `UserID` and `Password`.

I will move the list append to just after `ExecuteNonQuery`. An entry then exists only when the row was written. In the catch I will keep returning false, so callers behave as before, but I will print `ex.Message` to the console so the cause survives.

For the body, I will wrap deserialization and the `AddVersion` call in a try that catches `JsonException`. Newtonsoft's reader errors probably derive from it. On that path `guardado` becomes false, the client gets the existing "Error agregando" response, and the loop continues. A body of "null" deserializes to null rather than throwing. As far as I can tell, the property reads on `version` sit inside `AddVersion`'s own try, so that method would probably catch the null dereference and return false. Still, a test should confirm it.

For credentials I will read the two environment variables. I fall back to an empty string when either is missing instead of failing at startup. A missing variable then shows up as a login failure, which the new message will print.

Tests should cover three cases. A failed insert, for example from a bad connection, leaves the list unchanged and returns false. Malformed JSON and a "null" body both produce "Error agregando" without stopping the listener. A successful insert adds exactly one list entry.